In the battle report's unit-losses block, the logic that gathers a party's units is written out twice. One copy builds the list of rows, and the other works out the unit count. Both add in the defending user's own reinforcements. Because the two copies can drift apart, the displayed rows and the count could come to disagree. I want one shared definition of which units belong to the party, so that both uses always stay consistent, with no change in behaviour.

Right now `CreateControls` builds a dictionary keyed by `UnitId` holding a `UnitCounter`, through `AddUnits` over `Party.Units.List`. When `Battle` is non-null and `_attacker` is false, it also walks `Battle.Reinforces` and merges in only those entries whose `User.Id` matches `Party.User.Id`. `GetUnitsCount` repeats that exact construction before it sums counts using `CoreBase.Game.Dictionary.Units`. The two are identical today, but any future change to the merge rule, such as how reinforcements are filtered, has to be made in both places.

I'll pull the construction into a private helper that returns the dictionary and call it from both `CreateControls` and `GetUnitsCount`. I'm making it private rather than virtual because `GetUnitsCount` is already the virtual extension point. Subclasses can keep overriding the count without touching how units are collected. The edge cases carry over unchanged. With a null `Battle`, or when the party is the attacker, only the party's own units are counted. Reinforcements from other users are skipped. An empty result still hits the existing `count > 0` guard. Each call builds a fresh dictionary, so the two callers share no mutable state. Any test should check that the rendered rows and `GetUnitsCount` agree for a defender that has its own and foreign reinforcements, and for an attacker.